The monkey's sprite does not point where it actually flies: the tilt is scaled so that the sprite and the path drift apart as the heading changes. Also, a potato that hits the monkey can fall below y = -20 and be destroyed before its timer loads the end level. Both should behave correctly, and the tests should check this.

MalpaControllerNew moves the monkey along a heading held in wychylX, in radians, but sets the sprite's z angle to wychylX * -55. That is close to a radians-to-degrees conversion but not equal to it, so the sprite slowly turns away from the real direction of travel. I am replacing the factor with 57.29578, the radians-to-degrees factor 180/π rounded to float precision, instead of tuning another rounded constant. In the monkey test, after the existing 125-frame run, I read the rotation, run one more frame and normalise the step. For a pure z rotation, w²−z² is cos θ and 2wz is sin θ. Comparing those with the step's x and y to 3 decimals pins the heading to the sprite without any Euler-angle wraparound.

In ZiemniorController, a potato at y <= -20 is destroyed even when koniec is set, which cuts off the end-level timer. Destruction now happens only when koniec is false. In the potato test, ziemnior probably hit the monkey earlier, so it can now stay in the scene. I move it to (100, -19) so that it is well clear of drugi before I check that drugi is still there after one frame and is destroyed after the next.